The test for a broken install only covers bundled default data that is missing entirely. Bundled defaults that are present but altered, even by a single byte, should also open the corrupted scene. That needs a test so the behaviour stays pinned down.

Today the test sets Resources.folder to a "no-resources" path under GameHost.DataFolder, calls GameHost.Wake, and then expects the corrupted scene. That proves a missing resources folder is handled. It says nothing about a folder that is complete but whose data has been changed, and the game is meant to reject that too. I will make it a theory with one bool so both cases share the same wake-up and assertions. The missing case now uses "resources-False", which is probably never created. For the altered case I copy the whole existing Resources.folder tree into "resources-True" and keep the relative paths, so every file the game expects is still there.

I copy the files instead of editing the real bundle in place. Other tests read that bundle, and a changed byte left behind after a failure would break them. In the copy I flip one bit in the middle byte of Managers/IslandsManager.bytes. Only that file's content differs, so a pass is due to the altered data and not to a missing file. Copying with overwrite keeps reruns working when the folder is left from an earlier run. The test should show that the corrupted scene opens in both cases.